The QR code printed on electronic invoices wraps every value in braces, so its query text reads like ?re={RFC}&rr={RFC}&tt={total}&id={UUID}. Validators reading the code get the braces as part of each value. The QR should carry the bare issuer RFC, client RFC, total and UUID. Both the saved image and the printed PDF need this.

The QR text is built in the library where strRfcEmisor, strRfcCli, strTotalFactura and strUUID are joined into "?re={...}&rr={...}&tt={...}&id={...}" and passed to GeneraQR. That only happens when all four values are non-empty. The braces look like leftover placeholder syntax, not part of the format, so the fix is to drop them from the concatenation and keep the parameter names and their order. It is not enough to strip braces when reading the code back: the encoded content itself is what is wrong. Since the UUID goes straight into the id parameter, a bare GUID has to come out exactly as stored, and no other formatting should touch it.

The tests in this file pin the old text, so they have to move with the fix. For Generar_QRCodeImagen with FAC00900, the exact string read from the image should become "?re=EPR010101AB1&rr=PELJ800101AB2&tt=1160.00&id=5F1A2B3C-4D5E-4F60-8A9B-0C1D2E3F4A5B". For Imprimir_QRCodeImagen, the PDF's QR should contain "&id=" followed by the bare UUID. The tests in the other file that check the QR after stamping, built with the real uuid, need the same update.